Several methods in the hero class use local names that hide what they hold. The power-up found on a seat is called `sp`, the index of the nearest touch hit is `k`, two `Vector2` positions are called `vector2` and `vector3`, and the play-area collider is `com`, with its saved enabled state kept in a local called `enabled`. Readers have to trace each value back to learn what it is, and `vector3` even suggests the wrong type. The names should say what each value is, and the game's behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. In the hero class, `getPowerupOnSeat` loops over `Game.game.powerupManager.powers` with a loop variable `sp` and returns the first one whose `seat` matches. The touch-pick routine tracks the smallest hit z in `z` and its index in `k`, then reads `hits[k]`. The seat-destination logic copies a hot spot's position into `vector2` to measure its distance from `agent.position`, and later copies the chosen hot spot into `vector3`, which it passes to `agent.SetDestination` and writes into a `DevDebug.Log` message. `OnGameObjectReferencesValid` takes the `BoxCollider2D` from `Game.game.polyNav` as `com`, saves its enabled flag in a local `enabled`, reads `bounds`, and restores the flag.

None of these names explains its role. `sp` is probably left over from an older type name. `vector2` and `vector3` only echo a type, and `vector3` holds a `Vector2`, so it misleads. `com` says nothing about the collider being the play area. The local `enabled` is the worst case. Hero probably derives, through `GameView`, from a Unity behaviour that has its own `enabled` property, so this local hides it inside that method. A later edit there could touch the wrong flag without anyone noticing.

My plan is to rename them: `sp` becomes `powerup`, `k` becomes `nearest`, `vector2` becomes `hotSpotPosition`, `vector3` becomes `destinationPosition`, `com` becomes `playArea`, and `enabled` becomes `wasEnabled`. I could also restructure code, for example fold the collider toggle into a helper or reuse one position local in both branches of the destination logic. I'm not doing that. The comments around these spots record ordering that matters: the seat is set before `SetDestination` because `ArrivedAtSeat` may run during that call, and the collider is enabled only long enough to read its bounds. Moving code would put that ordering at risk for no gain. A pure rename keeps every statement where it is.

The rename has to reach every use in each scope. In the power-up branch of the arrival handler, `sp` appears in the log call, the `switch`, the `Debug.LogError` message, `powerupStarted.Dispatch`, and the later `!sp && !data.patron` check. That check relies on the implicit bool conversion of `Powerup`, which probably comes from Unity's object base, so it needs the same variable under its new name and must keep its null-like meaning. User-facing string literals such as "Picked powerup doesn't have proper type!" stay the same; only the interpolated variable changes. I also need to check that `powerup`, `nearest`, `playArea`, `hotSpotPosition`, and `destinationPosition` don't collide with fields or other locals in the same methods, since a collision could change which value is read.

Other files have the same problem and get the same treatment alongside this one. `SetRateUsInt(int test)` in the level loader becomes `value`. The intervention scratch field `_calculatingVar` becomes `_scaledTimeLeft`. The angle locals `v`, `a`, and `d` in the character movement update become `movingDirection`, `angle`, and `degrees`. These are all internal, and `SetRateUsInt` keeps its name and signature, so no caller should need to change. Any scene or reflection reference to `_calculatingVar` still needs a look, because it is a field rather than a local.

For verification, the main check is that the project compiles cleanly, and that the compiler finds no stray use of an old name. After that, behaviour should match what it was before. Picking up each power-up type should raise the same usage counter and dispatch `powerupStarted`. Arriving at a seat with neither a power-up nor a patron should make the hero stand. Tapping overlapping seats should still choose the nearest one. `playAreaBounds` should still be filled in, and the polyNav collider should be left in the enabled state it had before.